In the all-subjects table (sjaos2), lesson rows whose sgno has two digits, like "10", sort as text ahead of "9". That breaks the ordering and the grouping of titles. Events for 바/슬/즐 whose column 6 has no 'レ' separator crash instead of using their own scs/sct. Both should just work.

Right now the reader, for 바/슬/즐, checks that the split of column 6 is not null. String.Split never returns null, so that check always passes, and array[1] throws IndexOutOfRangeException when the value has no 'レ'. The intent is that the pair overrides scs/sct only when it is present. So I'll test for Length > 1 and otherwise keep text8/text9 from columns 4 and 5. Next, list3.Sort() compares the "sgno레sdan레scs레sct" keys as plain strings, so "10" comes before "9". The grouping depends on rows of one title staying adjacent in sgno order, so the wrong order breaks it.

I'll give the sort a comparer that parses the first 'レ' segment as an int. If both sides parse and differ, it compares them as numbers. Otherwise it falls back to the default string comparison, so ties and non-numeric keys behave as they do now. I'm not padding keys because that would change the stored strings.

The test adds a 국 lesson with sgno "10" and a 바 event in 행 with an empty sp1. It asserts "3_1\t2. 문단(2-3/2)" and "4_0\t◈봄 소풍(1/1)".